The configuration forms set tree node icons and test node types with bare image index numbers such as 36, 15 or 4. Nobody can tell what a number means, and it is easy to get one wrong. The meaning of each index should be readable by name in the code.

When this form saves a new digital alarm row, it takes the row's ID, sets the node text and a regular font, sets both ImageIndex and SelectedImageIndex to 36, and puts the ID in Tag. The comment next to it repeats "Both image indexes are 36", so the number appears three times and still says nothing about what it stands for. The same pattern runs through the conversion, simulation, device parameter, folder and template forms. There, indexes like 15, 16, 17 and 4 also choose which table to use or whether a parent counts as a folder. That makes a mismatch a real logic risk, not only a wrong icon.

I am replacing the literals with named members cast to int: TreeNodeImageIndex.alarmDigital here, and the placeholder indexes such as 23, 27 and 29 from ImgList_TreeView elsewhere. The enum values have to match the image list order exactly, or icons and type checks will change without any error. I am also cutting the comment's mention of 36. A test should confirm that a saved alarm node still gets index 36 and that each replaced value keeps its old number.